The physical annotation code still points at the old WrappersRt_2022_061_API wrapper namespaces and the old enum member names. It no longer lines up with the interop types the workspace manager now uses. The annotation assembly should build against the current RT_Annotation, RT_Workspace and Rt_Schematic contracts, and its ECO change records for annotated components should carry the right modification kind.

This file imports RT_Annotation, RT_ComponentAnnotation and RT_ComponentDocumentation as aliases into WrappersRt_2022_061_API.Melnotro, and imports RT_Workspace and Rt_Schematic statically from the wrapper classes. When HasChangedFromOriginal is true, it calls changeManager.CreateECO_ChangeObject with TModificationKind.mkChanged on the logical part. The current contracts are plain namespaces (RT_Annotation, RT_Workspace, Rt_Schematic and so on). Their enums use names like eModification_AnnotateComponent, eIdDocumentSCH and eDocAnnotationScope_All, so the aliases and the old member names no longer resolve.

I'll turn the aliases and static imports into ordinary namespace usings. A mapping layer that keeps the old names would only hide the mismatch. For the ECO record I'll use eModification_AnnotateComponent, which is what a component annotation change means. That matches the sibling file that currently uses MK_PARTMODIFIED, so both should switch together. Other files in the project still need the same import and enum renames. RT_ComponentAnnotation and RT_ComponentDocumentation probably hold nothing this file uses, so empty namespace declarations may be needed to keep those usings compiling. A test should create the AnnotatorFactory by name, build a sheet list, and check that unannotated parts are numbered around the fixed ones in sheet order.